Hword cannot yet round-trip a document through two everyday paths. The first is saving an open .docx as plain text: the .txt file should hold one line per paragraph, in order, and it should reopen in Hword so that Find works on it. The second is the start page's "New" command: it should create a document from the default template, which is named by the string pack and picked by the program culture, and saving that document as DOCX should give a valid file that reopens. Both paths need to work for users and need regression tests.

The test class already opens documents with its `Open` helper and searches them with `Find`, and the surrounding tests check mail-merge dialog strings. No test yet covers `HwordDocProxy.Save` with a text format, and none covers `HwordAppProxy.NewDocument`. I want both covered, and I will fix whatever these tests expose in the proxies. The exact defects in those other files still need a look, but the likely gaps are a TXT branch in `Save` and a template lookup in `NewDocument`.

For plain text, I build a minimal .docx in the temp folder with `System.IO.Packaging`. It has a single `/word/document.xml` whose body holds three paragraphs, and one of them contains a space ("Cherry pie"), so word splitting would show up. I pass the format as the upper-cased file extension, "TXT", the way a caller derives it from the chosen file name. The result must be exactly those three lines from `File.ReadAllLines`. That pins down paragraph separators and also catches any trailing junk or merged runs. Reopening the .txt and searching for "pie" should give exactly one hit, whose range string is the full "Cherry pie". That proves the text loader rebuilds paragraphs too, not just the writer.

For New, the launcher resolves the default template as `${App}\Hword\Docx\${Culture}\` plus the string-pack entry `IDS_DEFAULT_TEMPLATE_NAME` plus ".hwdt". The test mirrors that resolution so the path comes from the same source. The culture has to be fixed, so I swap `PathUtil.ProgramCulture` to return "en-US" and restore it in a finally block, which keeps other tests unaffected. `HwordAppProxy` gets constructed with all-null dependencies, so `NewDocument` must not touch them.

Saving an untouched new document as DOCX should reproduce the template byte for byte. That is a strong claim. It means `Save` copies the template package unchanged rather than re-serialising it, and if re-serialising turns out to be intended, the assertion has to loosen. On top of that, the saved file must reopen to a non-null document and still contain `/word/document.xml`.